When an area is drawn on the map and handed to the measurement tool, the stored measurement does not get a usable geometry, so its area is wrong. Map-drawn measurements should yield the same geometry, and the same area, as typed-in ones.

The map passes its outline as a semicolon-separated "x;y;0;..." string, and AddMeasurementSync keeps the points tab-separated. The code that turns _strPoints into CoordinateZ triples splits only on a space. A tab-separated string therefore probably comes back as a single token, and the integer division by three yields no coordinates. The fix is to split on both the space and the tab, and to update the comment so it names both forms. I prefer this over making AddMeasurementSync write spaces, because measurements already saved with tabs would probably still fail to load. Leftover values that do not make a full triple are still dropped.

The test loads a MeasurementForm on a MapForm inside a scene that has measuring enabled. It sends the triangle (0,0), (10,0), (0,10) through AddMeasurementSync and expects a non-negative result. It then checks that the only measurement's Geometry.Area is 50 and that the scene raised no prompt.